Two display methods in MonsterView compute a fish quantity and a "count" flag from attrs.quantity and MultiplayerSocial.instance.isView(), but never use either value. This dead code clutters the view logic and adds a needless dependency on the multiplayer singleton. It should be cleaned up without changing what is shown.

Both methods that fill in the monster card do the same thing. They copy attrs.quantity into fishQuantity, then build a bool count that is true when the quantity is above zero and MultiplayerSocial.instance.isView() is false. Neither value feeds anything afterwards. The methods go straight on to set layout.sprite, which uses attrs.know in the first method and rarity.layoutSprite directly in the second, then sizeText and so on. These are probably leftovers from a removed quantity badge. The one runtime effect is the call to MultiplayerSocial.instance. If that instance is null in some scene, that line could throw, so the card could not be drawn there.

I could wire count back into a UI element, but nothing asks for a quantity display. So I'm deleting both locals in both methods. No other files are changing alongside this one, so they cannot be what made these lines dead. I should still check whether anything else relies on the isView call. Visible output stays the same: night image, layout sprite and size text are set as before. A test should confirm that both methods render without a MultiplayerSocial instance and that layout.sprite is unchanged for known and unknown attrs.